The Pager control encrypts its sort and where conditions into the page links with a key that is fixed in the code, so every site shares the same key and nobody can change it without rebuilding. Site owners want to set this key in web.config under appSettings as PagerHashKey, with the old value as a fallback when it is not set. The behaviour needs a test against a real hosted site, where web.config is actually read, not only against a faked HttpContext.

I am making Pager read its hashKey from ConfigurationManager.AppSettings["PagerHashKey"]. The in-process PagerTests fake HttpContext, and on Mono that path does not load a site's web.config. So the proof has to come from the hosted site the JS tests already spin up. Today JSPage only exercises JS methods per job and falls back to JS.Redirect for anything else. The generated web.config only registers the js.axd handler, so the hosted site has no appSettings at all.

I will add a "pager" job to JSPage. It builds a Pager with ID "pg" and PageOrder "Id DESC", adds it to Controls so it renders with the page, and calls SetPage(95). I will also write PagerHashKey set to TestKey into the temp site's web.config. PagerTests can then take the Site fixture, request job=pager, pull the pgo value from the output, and decrypt it with EnDeStr.DecryptDES and "TestKey". Getting back "Id DESC" shows the configured key was used and not the built-in default. The site copies only the assemblies of JSPage and JS into bin. Pager probably lives in the same assembly as JS, but I still need to check that. I will also update the page's summary comment so it says the page now shows a Pager too.